In the report window, ticking "No Transactions" does nothing that anyone can see. Employees with no transactions in the chosen range are still left out of the reports, so a supervisor cannot tell an idle employee from one who is missing. With the box ticked, every active (non-deleted) profile should appear, and those without transactions should show zero totals.

Right now the refresh copies the transactions and drops every row that matches RangeFilter from tblTransactions1. The reports are then built from whatever rows are left, so a profile with no rows in range never shows up. chkNoTrans is hooked to Options_Changed, along with the other flags. The summary comment there says the flags are read by the report's formulas, but a formula cannot produce a row that is not in the data. So the fix belongs in the refresh, after the range filtering and before the RptType switch. For each profile in tblProfile with Deleted = False that has no remaining rows in tblTransactions1, I add one placeholder row. It copies the profile's name, user ID, pay rate and company, location, department, shift and pay type columns. It leaves the times and totals empty, so the summaries show zero.

The placeholder needs an idxTransaction. Using the negated idxProfile keeps it unique and is unlikely to clash with real ids, though that depends on real keys being positive, which I should check. I also still need to look at whether the detail reports handle null times cleanly. I will update the Options_Changed summary to say that No Transactions is read by the refresh. A test should soft-delete one profile's transactions, confirm that employee is absent from SumShort, then tick the box. After that it should confirm the name appears with 0.00 and that the other totals, such as 85.00, are unchanged.